The slider tests in the two form test suites each repeat the same reflection code to move a TrackBar and raise its Scroll event. Tests should be able to simulate a user moving a slider with one readable step. That keeps the suites consistent and saves new slider tests from copying reflection code.

Today ContrastSliderSendsAndShowsItsValue finds trbContraste, sets Value to 6, and then invokes TrackBar's non-public OnScroll through reflection with EventArgs.Empty. The other suite's ContrastSliderSendsItsValue does the same for trackBar1 with 9. Setting Value alone does not raise Scroll, which is why the reflection call is there. Because that call is copied into each test, each file also needs a System.Reflection import.

I'll move the two steps into a Scroll(TrackBar, int) helper on the shared Keyboard test class, alongside Find and Shown. Each test then becomes a single call, and both test files can drop their System.Reflection using while Keyboard's file gains it. The helper must keep the order of setting Value first and then raising Scroll, so the handler reads the new value. The existing assertions stay as they are and confirm that behaviour holds: "Contraste 6" in the log and lbContraste showing "6" here, "Contraste 9" in the other suite.